The plane hull reduction result labels its plane tuples as (Normal, Point), but the reducer fills each entry with the point first and the normal second. Any caller that reads `.Normal` from a reduced plane actually gets the point, and the reverse. The multi-plane fold already takes planes as (Origin, Normal). I want the reduction result and the reducer to use that same element order and naming, so that reduced hulls can go straight into the fold without components being silently swapped.

`PlaneHullReducer.Build` takes raw (Point, Normal) pairs. It orients each normal toward the center when `closed` is set and flips it again when `reverse` is set. It drops near-duplicate half-spaces, using a normal dot above .99995 and an offset difference under `diagonal * 1e-5f`. If the candidates exceed `planeBudget`, it picks a subset greedily. Both return paths project to (Point, Normal). `PlaneHullReduction.Planes`, however, is declared as `IReadOnlyList<(Vector3 Normal, Vector3 Point)>`. C# tuple element names do not take part in the conversion, so this compiles without complaint, and consumers naming `.Normal` on a reduced plane receive the origin. That mismatch is the cause. The reducer's own ordering is the correct one.

I could rename the tuple fields in the reducer to (Normal, Point) and reorder the data to match the record. But `MultiPlaneFoldNode` already uses `IReadOnlyList<(Vector3 Origin, Vector3 Normal)>`, and the reduced planes probably end up there. So I am fixing the record instead, making it (Origin, Normal). In the reducer I rename Point to Origin in the input parameter, the candidate list, and both projections, so that one vocabulary runs from raw input to fold node. The positional order inside `Build` stays the same. Any caller that currently reads `.Point`, or relies on the wrong `.Normal`, still needs a look and must switch to `.Origin` and `.Normal`. Callers that build raw input tuples by name also need checking.

A test should pin down the component order. Reduce a small closed hull, such as an axis-aligned cube around the origin, and assert that every `Planes[i].Normal` is unit length and points inward, toward `center`. Also assert that `Planes[i].Origin` lies on the plane. The test should cover both branches: the count within `planeBudget` with `Reduced` false, and the count above it with `Reduced` true.